Signing a PDF with an EC certificate produces signatures that validators reject. The ECDSA value placed in the CMS structure is the raw r||s output instead of the DER-encoded SEQUENCE of two integers that CMS expects. Separately, working out which key algorithm a certificate uses leaves the RSA and ECDSA key objects undisposed. Both should be fixed, so that EC-signed PDFs validate and key handles are not left open.

Today `GetEncryptionAlgorithm` calls `GetRSAPrivateKey()` and `GetECDsaPrivateKey()` inline and throws the results away. These are disposable key objects, and on a hardware token they probably hold native handles. I'll wrap both in `using` blocks. The ECDSA lookup only runs when no RSA key exists, and either one may be null. The RSA-first order and the "RSA" fallback stay as they are. In the signing path, the ECDSA branch returns `ecdsa.SignData(message, _hashAlgorithmName)` directly. .NET gives back IEEE P1363 format, which is r and s concatenated at fixed width. CMS SignerInfo needs the DER SEQUENCE { r INTEGER, s INTEGER }, and that mismatch is why validators reject the signature.

I could pass `DSASignatureFormat.Rfc3279DerSequence` to `SignData`, but that depends on the target framework, which I'd still need to check. BouncyCastle is probably already referenced, so I'll split the buffer in half and build a `DerSequence` of two `DerInteger`s. Using `BigInteger(1, …)` keeps the values unsigned, which handles leading zero or high bits correctly. A test should sign with a P-256 key, parse the result as an ASN.1 sequence, and check that it verifies with the public key when read as DER.